The scripted test host cannot yet exercise several things the mod's tests need. A script cannot place a player-owned effect at a chosen distance in front of the eyes, so checking that near effects are hidden from the main camera but still drawn elsewhere needs hand-built objects in C#. Queries fail on API members that are plain fields. The frame report omits the mod's own renderers that sit outside the player hierarchy, and it does not show damage numbers, grass scale ranges or the last attack's aim direction. Scripts and tests should be able to set up and observe all of these.

Today the host's command switch handles things like water, wall, step and hit, and the frame report lists events, the renderers the camera drew that are children of `Player.transform`, and the held item scales. For the "hide my own effects near the eyes" behaviour, the test builds a MeshRenderer by hand at a fixed local offset under the player. That only covers one distance and duplicates work a script command could do. I want a script command that takes a distance, so one script can place a near effect and a far one and compare what each camera draws.

The command should mimic how the game parents its own effects: a GameObject under the player's root with a MeshFilter, a small bounded mesh and a MeshRenderer. I parent it first and then set its world position to `m_eye.position + m_eye.forward * distance`. That way the distance is measured from the eye along the view, not from the root. I name it plainly "effect" so tests can filter the drawn list by name. I add it to `Targets`, the way `Wall` does, so "target clear" probably disposes of it too. I still need to confirm that clear destroys these objects and not just walls. A test can then run "effect 0.3" and "effect 3": the main camera should draw exactly one "effect", the sky camera both, and no renderer under the player should have `forceRenderingOff` set.

The query command resolves a member with `GetMember` and then treats it as either a property or a method. If the member is a field, it gets cast to MethodInfo, which fails. I add a FieldInfo branch that reads the static value. The first-match predicate already lets non-method members through, so fields reach that branch without other changes.

In the report, the drew line only lists renderers under the player. Renderers the mod creates itself and names with the "VikingEyes_" prefix may live elsewhere, so I also include those, using an ordinal prefix check. The report also needs three new observations. The first is the pending `DamageText.instance.m_texts`, which I clear after printing so each report shows only new numbers. The second is `ClutterSystem.instance.m_clutter`, printed with each name and its min..max scale. The third is the last attack's `m_lastAimDir`. Each line is printed only when it has content: the lists only when non-empty, and aim only when `m_lastAttack` exists and its direction is not zero. That keeps existing expected output unchanged when nothing happens. Clearing the damage texts is a side effect tests must expect: a test that reads `m_texts` directly after a report will find it empty.

Alongside this, the runner loop stops breaking early on a "quit" line and passes every line to `Host.Exec`, then runs "quit" itself. I need to check that Exec handles "quit" properly and that a second quit is harmless. The body test switches to the new command and ends with "target clear" in place of destroying its hand-made object.

The tests should pin down several things. The distance really measures along the eye's forward direction. The near effect is missing from the main camera's list but present in the sky camera's. No player renderer is force-hidden. Field queries print their value. Numbers, grass and aim lines appear only when they have data, and damage numbers are not repeated in a later report.